The strongly typed collections and the tool button class in Pelmero carry a lot of public members that nothing uses: owner accessors, Insert/Remove/Contains/IndexOf wrappers, setter indexers, an unused Tag and ToolBar. They widen the API for no benefit and should be trimmed.

The tool button collection wraps CollectionBase and exposes Add, a typed indexer with get and set, and Insert, Remove, Contains and IndexOf forwarding to List. It also exposes an Owner property over its owner field. As far as I can tell, only Add, enumeration and the indexer getter are used. The rest is speculative surface that still has to be kept consistent with the insert and remove hooks that call RefreshOwner. I'm dropping the unused members and making the indexer read-only. I'm not reworking the class, because the OnInsertComplete and owner-refresh logic still does real work. The owner field stays, since RefreshOwner depends on it.

The same cleanup applies to the other collections and the button class. The button loses Tag and ToolBar, but it keeps its owner field. Before removing anything I'll search the project for callers, designer-generated code and serialized Tag values. A clean build is the real check. A test should still confirm that Add followed by the getter returns the button and that Add sets its owner.